The BI analysis controller for the PP web API does not build as one controller. Its parts are split across several files, but this file still declares BIAnalysisController as a standalone class, repeats the route and action-filter attributes, and uses enum names and namespaces that no longer resolve. The TaskDataCreate job also does not reliably read its JSON request body. For team members, the BI task rows lose their department, because the parent department is never loaded. The controller should compile, answer on its one route, accept the job's JSON body, and record the full team, workshop and department chain.

This file declares BIAnalysisController as a plain class, using the fully qualified NORNEZA.Utility.AuthorizeApiController base. It carries its own Route("api/PP/BIAnalysis") and a TypeFilter for CustomActionFilterAttribute. The other files that contribute actions to the same controller declare it as partial. Once one declaration lacks the partial modifier, the compiler rejects the type, so nothing builds until this declaration also becomes partial. The base can then be written as AuthorizeApiController, because NORNEZA.Utility is already imported.

The route and filter attributes raise a second problem. Each partial file currently repeats them. ASP.NET Core allows more than one Route and TypeFilter on a class, so duplicates would not fail to compile. They would probably register the same template more than once and run the filter more than once per request. I am taking them off this declaration, as the sibling files are doing too. The attributes must stay on exactly one partial declaration. I still need to confirm which file keeps them, because if none does, the whole controller loses its route prefix and its filter.

The enum references no longer resolve. The code uses 通用状态.启用 and 部门类型.班组/车间/部门 from NORNEZA.BaseData.Domain.Enum. I am switching to the Enums namespace and to FMEnableStatusEnum and FMDepartmentType with the same members. The branch logic stays as it is: a team sets the class, shop and department ids, a workshop sets shop and department, and a department sets only the department. I am also dropping imports that nothing here uses: Infrastructure.Api, Infrastructure.EF and the Newtonsoft namespaces.

TaskDataCreate takes a KeywordPageFilter. That is a complex type, and without an ApiController attribute it is probably bound from form or query values, not from the JSON body the job posts. Marking the parameter [FromBody] makes the binding explicit. EncapsulateData in the sibling file gets the same treatment, so both jobs behave the same way.

The department lookup has a quieter bug. The code already notes that the team branch relies on Nav_Parent being loaded. It reads depart.Nav_Parent?.PARENT_ID as the department id. Listing "Nav_Parent" in SelectField probably only shapes the projection and does not load the navigation, so Nav_Parent stays null. DEPT_DEPARTMENT_ID then silently ends up null for every team member. I could re-query parents by PARENT_ID from the departmentInfos list, since every enabled department is already in memory. Passing "Nav_Parent" as an include path to GetEntities is simpler, though, and matches what the sibling EncapsulateData query needs, so I am fixing both calls the same way. The null-conditional still covers a team that has no parent of its own.

There are edge cases to keep in mind. With no notification tasks the loop is skipped and the method still returns true, which I am leaving alone. A user whose department is disabled or missing from departmentInfos gets no class, shop or department id. A test should check that a POST to api/PP/BIAnalysis/TaskDataCreate resolves to a single endpoint, and that a JSON body's paging and Parameter1 values reach pageFilter. It should also seed a team under a workshop under a department, and assert that the BI row for a team member carries all three ids, with DEPT_DEPARTMENT_ID equal to the grandparent's ID.